The energy panel's crystal purchase hands out energy even when the player cannot afford it, and it is unclear that buying actually costs crystals. A purchase without enough crystals should give nothing and close the panel. A purchase with enough crystals should grant the energy and deduct the price.

By the time the test reaches this point, the crystals button is already non-interactable, so the player probably lacks crystals. Yet calling `panel.Crystals()` still raises energy by `panel.EnergyValue`. Disabling the button only stops the click. The method itself does not check the crystal balance, and anything that calls it directly gets free energy. I will put the affordability check inside the purchase method and not rely on `crystalsButton.interactable`. When the balance is short, the method grants nothing and hides the panel. When it is enough, it spends the crystals through `PersonResources` and then adds the energy. This keeps the button state and the method consistent.

The test pins down both paths. On the refused call, energy stays at `50 + PersonState.MaxEnergy / 4` and the panel becomes inactive. The test then adds 8 crystals, reactivates the panel and buys again. Energy must go up by exactly `EnergyValue` and the crystal balance must end at 0. That probably means the price is 8, so I need to confirm the panel's actual price constant.